This report form still builds its query filter and SQL parameters with the old enum and struct names. It uses eSdlProductTypeTypes.ptRent for the rental product-type filter and the DBParam struct from JalvaVel.SemperWCF.Structs. Other ZenviDex reports are moving to the shared BelraBex types and the ProductTypeTypes enum. This form should do the same, so the project builds against one set of shared definitions. The report's output must not change: same date range, same channel and payment filtering, same rental rows.

Right now the query selects non-cancelled SdTransactions that have a channel on the reservation. It uses BankDate for payments and DateEffective for everything else, both bounded by @StartDate and @EndDate. Product rows are limited to SdlProductTypes.ProductTypeType equal to the integer value of eSdlProductTypeTypes.ptRent. When checkBoxPayments is ticked, CRS payments are OR'd in. The two date parameters are built as JalvaVel.SemperWCF.Structs.DBParam: StartDate takes mStartDate.Date, and EndDate takes mEndDate without truncation.

The need is consolidation. Sibling forms in this change swap their SemperWCF and LordaliaWCF DBParam for BelraBex.Structs.DBParam, and their product-type enums for ProductTypeTypes. So I switch this file to ProductTypeTypes.Rental and BelraBex.Structs.DBParam. I keep the parameter-building shape as it is (Name, DBType, Value, then Add) rather than restructure it. The only thing that matters is that the list type matches what the query call expects now. That call probably takes the new struct list, and I should confirm its signature.

The real risk is the cast. The filter inlines (int) of the enum into the SQL, so ProductTypeTypes.Rental must have the same numeric value ptRent had. Otherwise the report silently returns different rows. I need to check both enum definitions. The file's using directives probably need a namespace for ProductTypeTypes too, such as BelraBex.Enums, which another form imports statically. I leave mEndDate untruncated, since that is existing behaviour. A test should run the report over a fixed range, with checkBoxPayments both on and off, and compare the row set with the output before the switch.